Several collection fields in this client UI class hold tuples with no element names: the drone bar chips, the radial wheel items, the notice rows and the sector pill parts. Any code that reads them has to use positional items, which makes it hard to see what is a label, an icon, an action or a colour. The small event-banner class also sits in the middle of the field declarations. The goal is to make this state readable without changing what the HUD shows or does.

Today `droneChips`, `wheelItems`, `noticeItems` and `pillParts` are declared with bare tuple types. The six-element wheel entry is the worst case: two strings and an icon string sit side by side with an `Action`, a `Vector2` position and the `VisualElement`. Any reader has to count positions to know which string is the label and which is the sub-line. The nested `EventBanner` class with its `Key`, `Root`, `Track`, `Fill`, `Name`, `Detail` and `Time` members is declared between the banner fields and the retry section, so it clutters the field block.

I want to name the tuple elements in the field types only: `Entry`/`Chip`, `Label`/`Sub`/`Icon`/`Run`/`At`/`Element`, `Dot`/`Text`/`Detail`/`Time`, and `Name`/`Kind`/`Color`. The `new List<...>` and `new Dictionary<...>` initializers can keep their unnamed tuple types, because C# treats tuples that differ only in element names as identity-convertible. Introducing small structs or classes for each would be heavier and would mean touching every construction site. Named tuples give the same readability for free. Existing `ItemN` accesses still compile, so I can switch the readers over to the names at my own pace.

`EventBanner` is still referenced by `evBanners`, so it has to live somewhere else before it leaves this spot. I'll move it out of the field block, probably into its own file or another part of this class, and check that it is still reachable with the same accessibility. This sits alongside other cleanup in the client, such as the reversed `In` call style, so I'll keep the moves mechanical. There is no behaviour to test beyond a clean build and the HUD behaving exactly as before. That means the wheel, the drone chips, the notices, the pills and the event banners should render and respond unchanged.